When buyback status entries are removed from the configuration list and the list is saved, the removed rows stay in the database. On the next load they come back. Saving should delete removed entries as well as insert new ones and update edited ones, so the stored list matches what the user sees.

Right now DataPortal_Update opens one SqlConnection without a transaction. It walks the live items and inserts those that are IsNew and updates the edited ones. It never looks at DeletedList, so anything the user removed stays in the table. That is what the doc comment says ("Removed items are not deleted"). I want to process DeletedList first on that same connection. Each item calls a DeleteSelf(cn) on the child, which runs the DeleteCSPS_BuyBackStatus procedure keyed on @Code. Then I clear the list.

Deleting before inserting matters if a user removes a code and re-adds the same code. The old row has to be gone before the insert, or it probably collides. An item that was added and then removed before any save has no row, so DeleteSelf returns early when IsNew is true. After a real delete it calls MarkNew. Clearing DeletedList stops a second save from repeating the deletes.

There is still no transaction. A failure partway through leaves some rows deleted and others untouched, the same exposure the insert/update loop already has.

Tests should cover three cases. A removed saved item is actually gone after a reload. A removed never-saved item sends no delete. Removing and re-adding one code in a single save succeeds.